The effect writer and the shape presets cannot read or set the reflection, gradient, offset, line, shadow, fill, glow and colour formats, or the 3-D edge type and rotation. They refer to these values by names the format classes don't have, such as alsf, altc or aluz, so shape effects can't be written or preset. Those callers should work against the existing format objects as they are. Values set through their names must land in the same state that the rest of the code already reads under the current field names, with no second copy.

Today each format class keeps its data in plainly named fields. ReflectionFormat has Size, Start and Offset. The gradient has Start, Middle and End, OffsetFormat has X, Y and Z, and LineFormat has Weight. ShadowFormat has Distance, Scale and Blur. The fill has Opacity, Offset, Alpha, Saturation, Angle, BlendMode and Enabled. GlowFormat has Name and Radius, and ColorFormat has Tint, Offset, Brightness, Saturation, Width, Shade and Enabled. The 3-D format exposes GetLighting/SetLighting and an EnsureExtrusion helper. The effect writer and the shape presets use other names for all of these: short names whose meaning is unclear (alsf, altr, aluf, alvr and so on), plus GetEdgeType, SetEdgeType, GetRotation and an Angle on the offset triple. So they have nothing to bind to.

I don't want to rename the fields. Other code uses Size, Blur, Tint and the rest, and renaming would just move the breakage there. Rewriting the writer and presets to the existing names is also possible, but they use these names in many places. So I'll add thin forwarding properties next to each field, each with a getter and a setter, and no storage of their own. Both sets of names then read and write the same field, and nothing can drift. The 3-D edge type forwards to the lighting accessors. Rotation returns EnsureExtrusion(), so asking for it creates the extrusion triple on first use, just as the helper already does. Another file goes the same way: the anchor's get_/set_ methods become real ShapeId, Level and Offset properties, and the signing nodes get aflt/aflu views of Name and Children. The interop is the same there.

Getting each mapping right is the real risk. The shadow one needs care. My comment describes altr, altt and alts as blur radius, distance and direction, yet alts forwards to Scale. I need to confirm against how the writer uses alts that Scale really is the field meant. In the colour format, alvi is Brightness and alvo is Shade, both doubles, while alvr and alvk are the int Tint and Offset. The types have to match the fields exactly or the callers won't compile. On OffsetFormat, Angle and alsu both alias Z, so the rotation's angle and the third coordinate are the same number. That seems intended, but it means setting one changes the other.

There is also a value-versus-reference question. ReflectionFormat.Offset, the gradient stops and GetRotation hand back OffsetFormat or Offset objects. If these are classes, and CopyFrom on OffsetFormat suggests they are, then changes made through the returned object stick. If any is a struct, a caller changing the value it gets back would change a copy. I'll check the declarations before relying on it.

Other pieces of the writer and presets need their own support. The spreadsheet stack gains GetCount and GetAt over Size and ItemAt. The line-style converter now takes rv.LineStyle where it took ahx.LineStyle. FormatSettings2 gains a culture constructor and method_2, method_3 and method_12 for the number formatter. ReflectionDataReader gains a constructor over an ICollection. Those are separate. Here I only need the format classes to expose what the effect code asks for.

Tests should pin down two-way aliasing on each class: set through the new name and read the old field, and the reverse. Shadow's alts↔Scale and the colour doubles deserve an explicit check. GetEdgeType should return what SetLighting stored. GetRotation on a fresh 3-D format should create the extrusion, and a second call should return the same object. Angle and alsu should always equal Z. A fresh reflection and fill should still show their non-zero starting values through the new names.